When a league battle log entry opens the opponent's info popup, the popup shows the opponent's name but not their account level, league points or league emblem. Those fields should show the values from the log entry, so players can judge who they fought.

Today LeagueLogController copies USER_ID, IMG_URL and LEAGUE_IDX from battleInfo into the user object that feeds PopupLeagueInfoController. It never sets ACCOUNT_LV or LEAGUE_POINT, so the popup opened from a log entry probably shows defaults for level and points. The fix is to copy ACCOUNT_LV across and fill LEAGUE_POINT from battleInfo.HONOR, which is the same value the log row already prints in its honor label. I don't see a separate point field to use instead, so HONOR is the source.

In this test I'll take the output that follows the Popup_LeagueInfo header. I'll check that the name label still reads "rival" and that accountLevelLabel "7", leaguePointLabel "12" and leagueImgSprite "league_01" appear as consecutive lines. Carriage returns get stripped so the newline-joined check works on any platform. The friend-battle test gets the same three-line check for Arthur, so the popup reached through a friend or relation is pinned as well.